The client code still reaches the game UI facade through the old `ClientUtils` name. That name is only a global alias for `IGameUI`, and it sits alongside several other aliases for the same type. Readers can't tell from a call site that `ClientUtils.AFKNotification` or `ClientUtils.GetChat` are really `IGameUI` calls, and every extra alias makes the facade harder to trace. We want the `ClientUtils` alias retired and every caller naming `IGameUI` directly. This covers the kick/AFK handler and the tutorial, HUD, notification and tooltip scripts. There should be no change in behaviour.

In the kick handler, each RPC calls the UI facade through the `ClientUtils` name. The warning RPC shows an AFK notification, picking its label and description from the shutdown flag and the kick type. The final-message RPC posts a local system chat line and then sends the client to the hangar. The abort RPC shows the return-to-keyboard notification. The shutdown warning RPC formats a countdown message. `ClientUtils` is declared in the global usings file as an alias of `IGameUI`, next to `Universe`, `Util`, `GameClientUtils`, `GameClientState` and `ClientFacade`, which all point at the same type.

The need is readability and traceability, not a bug. Call sites should name the type they actually hit. I'm retiring one alias at a time, and `ClientUtils` is the one I'm taking now.

I could keep the alias and just stop using it in new code. That leaves two names for one type indefinitely, though, and nothing stops them drifting back in. Deleting the global using forces every remaining caller to compile against `IGameUI`, so the rename can't be half done. The cost is that every `ClientUtils.` reference in the project has to change in the same step. That includes the tutorial mentor and its panels, the crosshair, critical notifications, consumable item, commander bar, camera cut-to, the groundbridge tooltip, the objective notification component and the combat tooltips RPC. Other scripts probably use it too, so I'll search the whole project before removing the line.

The replacement is purely textual. Arguments, call order and the chat-before-hangar ordering in the final-message RPC stay exactly as they are. The shutdown override also stays: when `serverShutdown` is set, it still wins over the reason switch. A clean build with the alias gone is the main check. A test can also confirm that the kick RPCs still produce the same notification text IDs for each `KickType`, and for the shutdown override.